In FreeMove, where `_checkDistance` is looked up (from the parent's "_CheckDistance" child or the object's own), the result of the generic `GetComponent<CheckDistance>()` is cast to `CheckDistance` again. The casts are redundant noise and may draw redundant-cast warnings. The code should read plainly, with behaviour unchanged.

When the parent has a "_CheckDistance" child, the setup code takes that child's `CheckDistance` and destroys the object's own "_CheckDistance" child. Otherwise it uses the component on its own child. Both branches call the generic `GetComponent<CheckDistance>()`, which already returns `CheckDistance`. Yet one branch adds an `as CheckDistance` and the other a prefix `(CheckDistance)` cast. Neither cast changes the type or the value. A missing component still yields null either way, because neither `as` nor a direct cast throws on null. The casts only add clutter and may trigger redundant-cast warnings.

I'll drop both casts and leave everything else alone: the lookup order, the `Destroy` call and the `animationType` switch that follows. I'm not switching to the non-generic `GetComponent(typeof(...))` form, because that one would actually need a cast. This is a pure cleanup. A check should confirm that in both branches `_checkDistance` still holds the same component as before, or null when none is attached.